When the calendar tab refreshes and the event rows are not being rebuilt, such as when only the To-Do list is re-sorted, the refresh still touches the events list. It can fail or attach calendar ids to the wrong event. Each event row should carry its own calid, and a refresh that skips the events list should leave it alone.

In the loop that fills lvEvents, the event branch adds a list item and styles it only inside a condition. That condition is probably the blnSortEvent check, mirroring the blnSortToDo check in the TODO branch. After that block closes, though, the code still calls lvEvents.Items(intEventItem).SubItems.Add(dr.calid) and increments intEventItem on every event row. When the item was not added, this indexes an item that probably does not exist and throws, or it puts the hidden calid onto the wrong row and shifts every later one. This now matters because a column click on lvToDo sets blnSortEvent to False, so the skip path becomes ordinary.

The fix is to move the calid subitem and the counter increment inside the same condition that adds the item. The index and the list then stay in step. I prefer this to guarding on Items.Count, because it keeps the item, its hidden column and the counter tied to one decision. A test should add an event and a to-do entry, then click a lvToDo column header to sort it. The refresh should not throw, and each remaining event row should still carry its own calid.